When the troop control button is held, the recruit step fires right away and then repeats. Releasing it does not reliably stop this, and the release can itself be taken as a press. A release of the tracked touch or mouse input should end the hold cleanly without triggering another step.

Today OnPress relies only on m_isPress to tell press from release. NGUI calls OnPress for both events, and the handler takes no pressed argument. So on release the code just checks whether m_isPress is already set. If that flag is out of step, the release is handled as a fresh press and the repeat that Update drives keeps going. The flag can go stale through a reset or another touch arriving, for example. I would rather ask the input system directly whether the tracked input was released.

At the start of OnPress I call ProcessInputIdx so m_pressIdx is current. On mobile, m_pressIdx is a finger id, so I convert it with GameInput.FindTouchIndexWithFingerId. On desktop I use it as it is. If the touch can't be found (the index is -1) or GameInput.OnReleased reports a release, I call Reset and return before the step runs. Reset probably clears m_isPress and the interval, but I still need to check that. Tests should pin down four things: a press fires exactly one immediate step, a release fires none, a lost finger id stops the repeat, and the desktop path uses the raw index.